Some exceptions in Peldatro.FFmpegWrapper, such as PrepareAudioPipeInitException, still refer to the `PublishVariants` member `PublishOnce`. That member has been renamed to `onlyOnce`, so these references no longer match the enum. They need to point at the new name so the wrapper builds and keeps its publish-once behaviour.

Both public constructors of PrepareAudioPipeInitException, with and without an inner exception, pass ErrorMessages.PrepareAudioPipeInitException to the DifferentPublishException base. Each then sets publishVariant to PublishVariants.PublishOnce. The enum member is being renamed to onlyOnce, so that reference has to follow. The behaviour stays the same, since the exception should still be published only once. I could add an alias to the enum to keep the old name alive, but that leaves two names for one meaning, so I am changing the call sites. The serialization constructor does not set publishVariant and needs no change.

The same rename has to happen in every DifferentPublishException subclass that uses the old name: the video pipe, RTP packetizer, codec and dispose exceptions, plus any I have not reached yet. A full build and a search for PublishOnce should catch the rest. A test should construct this exception both ways and check that publishVariant equals PublishVariants.onlyOnce.